In rope races, a player under SUPER can still be frozen by a rival's freeze skill, though SUPER should shield the player from it. The network sync correction also has the wrong sign and target, so remote riders drift. On top of that, the debug cubes and spheres marking each sync pile up in the scene for good.

Three things in RopePlayer need fixing. In AddState, when no existing state of the prop's type is found, a new PlayerState is always made, so FREEZE is applied even while m_bIsSuper is set. I want SUPER to block FREEZE outright, which means no state gets created at all. That is better than adding the state and ignoring it later, because a state that is never made can't leave a timer or visual behind. SeaPlayer gets the same guard for its own set of types. A test should put SUPER on the rider, then skill 4 (freeze), and check that no FREEZE state exists.

In SetCharMove, fFixY is Y - fTargetY, taken before fTargetY is updated. That measures against the previous target, and the sign points away from it. The correction should be the distance from the local height to the new target, move.fY - Y. I should check whether whatever consumes fFixY assumes the old sign. GetCharMove and SetCharMove each create a primitive every sync and never free it. Destroying each one after a second keeps the markers visible without the scene filling up.